In the graphic viewer, the vertical axis is computed from the view's width rather than its height. On a non-square view the mapping between canvas points and the screen is wrong. Mouse positions convert to the wrong y coordinates and are clamped to the wrong vertical range. Recentering after scrolling or zooming puts the view center off vertically. Jumping to a pixel index lands at the wrong row. Each axis should be measured against its own dimension, so that non-square views behave as correctly as square ones do now.

Three places derive the y coordinate by subtracting half of currentView.viewSize.Width. The first recomputes viewCenter from the new scroll position. The second is MouseToCPoint, which offsets y by the half-width w and clamps it to ±w. The third is the method that takes a pixel number disp, splits it into column and row, and sets viewPanel.viewCenter. The comments even state that y uses the width and only square views come out symmetric. With a square view width equals height, so nothing looks wrong. Once the two differ, every vertical result shifts by half of (width − height). The clamp also lets y run past the real top and bottom edges, or stops it short of them.

The fix is to use half of viewSize.Height wherever y is offset or clamped. In MouseToCPoint that means adding an h next to w and using it for y. In the pixel-jump path the row still comes from disp / viewSize.Width, because pixels are laid out row-major by width. Only the centering term changes to Height. I keep the scroll and pixelScale arithmetic as it is. These three sites depend on each other, since a conversion one way has to match its inverse the other way. So I change them together and do not special-case one. I'll also look over the rest of the file for other y computations that use Width the same way.

A test should use a clearly non-square view, for example wider than tall and the reverse. It should check that MouseToCPoint maps the screen center to about (0,0) and clamps y to ±height/2. It should also check that jumping to the first pixel of the last row centers at y = height − 1 − height/2.